When a very tall image is drawn, it is split into horizontal stripes. Right now every stripe shows the top slice of the image, and every stripe is drawn over the same item bounds instead of its own region. As a result, tall images render repeated or squashed content. Each stripe should show its own slice of the image in its own place.

The stripe-building code loops from targetRect.Y to targetRect.Bottom. Each bitmapRect has a height of at most 16384, and it is stored as a key in the result map along with a cloned bitmap. The clone rectangle always starts at y = 0, so every stripe holds the top of the source bitmap. The drawing code goes over the map entries, but when no special path applies it draws each image into item.Bounds rather than into the entry's own rectangle. So every stripe lands on the whole item area, and the last stripe drawn wins. There are two bugs, and both have to be fixed together. Fixing only one still gives wrong output.

I will offset the clone's y by stripe minus targetRect.Y, so each clone matches its region within the bitmap. In the draw loop I will use kvp.Key as the destination in both DrawImage overloads, the one with a colorMatrix and the one without. The source rect stays the full image size. A test should render an image taller than 16384 pixels. It should check that the pixel rows at each stripe boundary match the source, including the last, shorter stripe. It should also check that an image of a single stripe still draws exactly as before.